When a mail is saved as an appointment from Outlook, the action type dropdown on the appointment form should already show "General", matching the action type id 1 that reaches the server. Today the form's default may not line up with what is saved, and the user needs to see what will be stored.

The appointment-from-mail test drives the form through Answer, picks a message type, types a subject and sets dates. Afterwards it checks the stored appointment, including that ActionTypeId is 1. It never looks at what the form showed in cmbActionType. So a form that leaves the dropdown blank, or shows the wrong label while still sending id 1, would pass. The wanted behaviour is that the form preselects the "General" action type when it opens for a mail, so the user sees the value that will be saved. The form's load logic probably needs to set that default, and I still need to look at where the combo is filled.

In the test I read cmbActionType.Text as soon as the form appears, before changing anything, into a local captured by the lambda. Then I assert "General" next to the existing ActionTypeId check. Reading it first matters, because it is the initial default that the test must pin down, not a value set later.